The menu test suite has no coverage for several things players rely on. The plug-in should keep pinging the server on a steady interval. A re-login after a dropped link should leave a stale room and warn when the server is older than the mod. Quitting the game mid-match should forfeit that match. The game's own settings panel should keep the lobby hidden until it closes. The multiplayer counters should track the server live. Error toasts should stack and then clear by themselves. Malformed team or chat colours from the server should not break the room screen. Each of these needs a test so it cannot regress silently.

Today the menu tests drive screens through MenuNav: opening pages, pressing buttons, reading the rendered screen text. They can only react to what the real socket delivers. They have no way to inject an arbitrary server message, and no way to observe what the plug-in sends back. Most of the behaviours I want to pin are about that traffic: a ping on a timer, a forfeit on quit, an error message turning into a toast, a party_state with odd colours. So the first need is two small helpers on MenuNav.

For injection, I build a JObject from an anonymous body, set its "t" field and hand it to Core's non-public instance Route method on Core.I, invoked by reflection. That is the same path the socket's messages take, so the test exercises the real dispatch rather than poking UI objects directly. For observation, the test server exposes a Received event. I subscribe a handler that counts messages of one type coming from Game.Id, and only from that id, so peers like Bob don't inflate the count. The handler fires off the main thread, so the count is bumped with Interlocked and read with Volatile. The unsubscribe sits in a finally, so a failing assertion doesn't leave a stray handler behind for later tests.

Time needs care. Waiting fifteen real seconds for a ping is too slow, so the ping test steps HostLoop in half-second virtual frames. It sleeps briefly each step so the socket can flush. It measures realtimeSinceStartup between the first and second ping and accepts a window of 12 to 16.5 seconds, not an exact value. The toast test uses the same stepping: ten half-second steps, then a short frame, after which "trouble" must be gone from the screen. Before that, two toasts must sit at two distinct heights. The counters test also polls through HostLoop. It brings in Bob as a peer who queues for quick play, then expects one more room listed and "[ 1 IN ROOM ]". Both must drop back once Bob disposes, and the MULTIPLAYER page must still be the one shown.

State leaks are the main edge case. The outdated-server test sets Game.Server.Protocol to 9 and reconnects, so its finally must restore 10 and wait for a clean, error-free login. The quit test calls Application.Quit and then resets Application.QuitRequested through reflection. It also clears Core.I.Match, and right after Quit it sets Match to null before waiting, so the only thing the test can count is the forfeit that the quit itself sent. The settings test adds a full-screen panel and a click listener to the game's "> Settings" button. In a second pass it relabels that button to "> Options" to act as a build without it, where the expected toast says Settings is not available. All of that is undone in finally. The colour test clears the room and calls Fresh again.

For the colours, I feed a team palette with one valid hex, one word and one null, plus a chat prefix with bad colour strings. The assertions are that Team0 is pure red, and that Team1 and Team2 still exist. The chat line must read "[ACE] Bob  hi there" and must not leak "nope" into the text. The room name and team-mode text must still render.

Elsewhere, other test classes probably need to boot the game in their constructors, before server and network types load. Server-touching helpers there probably want to be kept out of the inlined test bodies. That is worth checking alongside these tests.